ObservableButtonElement's overrides name their parameters "self", which reads like an instance reference and hides what each argument is. There is also an unused C1.Win.Input import. The class should read cleanly, with conventional parameter names and no dead imports, and keep the same behaviour.

In ObservableButtonElement, OnGotFocus, OnLostFocus and OnStateChanged all call their single parameter "self". For the two focus handlers that parameter is an EventArgs that gets passed to the base call and then forwarded through FocusGained or FocusLost. In OnStateChanged it is an ElementFlags value that goes to the base call and is then switched on to raise events such as VisibilityChanged. The name suggests a reference to the element itself, which it is not. I'll rename it to "e" in the focus handlers, following the usual .NET event convention, and to "flag" in OnStateChanged. Every use inside each method body changes with it. Nothing else in the logic changes.

The C1.Win.Input using looks unused in this file. That needs a build to confirm, because C1.Framework and the namespace may still provide every type the file uses. Renaming a parameter on an override does not change its signature for callers, though named-argument calls would break. That seems unlikely here but is worth a search. Because behaviour stays the same, existing tests that check the focus and visibility events still fire should simply keep passing.